When a local film launched from the menu scene is missing, the viewer opens nothing and gives no sign of it. The player should show a "video unavailable" notice, and the harness status line should report it alongside the other notices so the case can be checked.

Status builds its notices field from a fixed array of GameObjects: bufferingMessage, banners, internetNotification and removePhoneNotification. It keeps those whose activeSelf is true and joins their names with commas. The player is about to activate videoUnavailable in the hasStartedFromAnotherScene branch when File.Exists fails. That object is not in the array, so the harness would never report it. Adding it to the same array keeps it with the other notices: the same activeSelf rule and the object's own name in the output, with no separate field to parse.

The filter dereferences every element, so vr.videoUnavailable must exist in the harness scene, or Status throws. The scene setup also has to switch it off at start, or it would be reported on every status line. The setup now calls SetActive(false) on it. Whether the object is actually created there still needs a look.

A test should pin down two cases. Launching from the menu with an absent local file should list the unavailable notice. Launching with a file that exists should not. It would also help to check that PlayerFinished fires only once per end now that it has its guard.